The single-axis zoom modifier in the Controls namespace clamps the mouse point in its mouse down, move and up overrides before handing the args on to the base class. Each override first copies the incoming args into a local called `customMouseDownHandler`. That name is wrong in the move and up handlers, and it suggests a separate object when it is the same instance. The clamping should read plainly as editing the args it receives. Zoom behaviour must stay exactly as it is, in line with the same tidy-up across the rest of the toolkit.

Each of the three overrides (`OnModifierMouseDown`, `OnModifierMouseUp`, `OnModifierMouseMove`) works the same way. It reads the modifier surface bounds, assigns `e` to a local named `customMouseDownHandler`, and rewrites `MousePoint` on that local according to `XyDirection`. It then passes the local to the matching base method. The local is only an alias of the parameter. Its name says "handler" and "mouse down" even in the up and move handlers, so a reader is led to expect a fresh args object or a delegate when neither exists.

I want to write to `e.MousePoint` directly and pass `e` to the base call. The equivalent Tool-namespace modifier already documents its intent this way: the same args instance is edited and passed on, so the base class sees the clamped point. Renaming the local would be the smaller edit. But a better name still leaves an indirection that adds nothing, and dropping it matches the sibling class getting the same treatment. I will not construct a new args object either. That would change what the base class and any later handlers see, and it is more than this cleanup needs.

The semantics are what matter. `ModifierMouseArgs` is probably a class, and in that case the alias and `e` are one object, so nothing changes. Even if it were a value type, the parameter is already a copy. Mutating it and passing it on delivers the same clamped point to the base. In both cases the read of `e.MousePoint.X` or `.Y` happens before the assignment within the same expression, as it does today. When `XyDirection` is any value other than `XDirection` or `YDirection`, the switch leaves the point untouched, and that stays true. The `yAxisWidth` lookup is untouched. It uses `AxisAreaLeft.ActualWidth` only when `ParentSurface` is a `SciChartSurface` with a non-null left axis area and a width that is not NaN, and otherwise falls back to 0.0.

Nothing else in this file needs to change. The other edits in the toolkit are independent removals of single-use temporaries, such as the parent window lookup, the angle calculation and the tree view item alias.

A test should pin down the points the base class receives. For X direction, mouse down should give (x, bounds.Bottom), move should give (x, bounds.Top), and up should give (x, 0). For Y direction, down should give (bounds.Right + yAxisWidth, y), with the axis width both present and absent, and move and up should give (bounds.Left, y). The test should also confirm that the base receives the same instance it was called with, so that later modifiers see the clamped point.